The flat-field library does not work against a connected panel: the serial port is never set up, so replies and errors go unhandled. Some replies are also not recognised, and the dimmer doc comment gives the wrong value for 128. Connecting, pinging and controlling the panel should work.

The constructor sets up the find-port and receive timers and hooks `rxdDataTimer_Tick`. It never subscribes `serialPort1` to DataReceived or ErrorReceived, and it never runs the port initialisation. Because of that, `serialPort1_DataReceived` and `serialPort1_ErrorReceived` probably never fire, and the response parser never sees data. I will attach both handlers right after the timers and call `initSerialPort()` there, before anything else uses the port. Subscribing lazily inside connect looks possible, but each reconnect would risk adding a duplicate handler. The constructor runs once, so that problem goes away. The parser's switch handles "H" as a reply that returns only "*" and CRLF, but it has no "R" case. I will add "R" with the same empty handling so that reply is accepted instead of being dropped.

The `TurnOn_XL` summary says 128 maps to 575. The linear mapping of 1..254 onto 350..800, rounded, gives 576, so I will fix the comment. That changes no behaviour.

Tests against the simulated panel should check several things. Searching finds only responding adapters. Connecting by index and by "com3", "3" or "COM3" all succeed. Ping succeeds. The cover and light commands and Brightness round-trip correctly, and reading FwVersion twice gives the same "5.1.2".